The death screen's "years in power" always shows 0 instead of how long the dead king actually reigned, because the number is read only after the Avalon sequence has already reset it. The screen should show the dead king's real reign length.

Right now `_yearsInPower.text` is set from `CardManager.instance.GetYearInPower()` in the code that fills in the death menu. That code also re-parents `_country` under `_deathMenu` and sets `_conqueredStates`. By the time that runs, the king has already gone through Avalon. Entering Avalon resets the years in power to 0, so the screen shows 0. The conquered-states count does not have this problem, because it is read and then deliberately reset in the same place.

The fix is to capture the value at the start of `KingComesToAvalon`, before anything resets it. I will write it straight into `_yearsInPower.text` there and drop the later assignment. I could cache it in a field and apply it when the menu opens, but setting the text early is simpler. The label is probably not visible until the death menu shows, but I still need to check that. I also need to confirm that nothing else overwrites the text in between.

A test should play a few years, note `GetYearInPower()` (3 in the planned scenario), die, pass Avalon, and check that the YearsInPower label shows that same number.